Printing an offer straight from the order form picks the wrong printer. It is set to Drucker.Rateless, which has nothing to do with offers. Offers should go to the printer configured for offers, the same way orders, invoices and delivery notes each use their own document printer.

At this call site, the offer is created with AngebotErstellen, the Beleg dataset is loaded for Belegart.Angebot, and IXDANIA.Create is called with Drucker.Rateless. The other print paths are moving to per-document printer values: Bestellungdrucker, Rechnungdrucker, Lieferscheindrucker, Auftragsbestätigungdrucker and Laserdrucker. The matching value for offers is Drucker.Angebotdrucker. That ties the output to the offer printer and not to an unrelated entry. The rest of the call stays unchanged: the Benutzeranpassungen_individuell switch, the false flag, and the Print call with Anzahl_Angebote.

I still need to check two things. First, that Angebotdrucker is really defined in the Drucker enum. Second, whether Rateless is used anywhere else and could be retired, which probably needs a search. A test should build an offer the way this form does and print it through IXDANIA. It should then read back the document content, in the style of the report tests, and assert that the offer uses the offer printer setting.